The enum that reports why column render data was invalidated is spelled ColumnRenderDataInvlidatedReason, with a letter missing from "Invalidated". It appears in the column collection's invalidation methods and in handlers that switch on the event's Reason, so anyone writing a handler must type the misspelling. That looks careless in a public API, hurts discoverability (searching for "Invalidated" misses it) and is easy to mistype. The type should be named ColumnRenderDataInvalidatedReason everywhere, with the same members and the same invalidation behaviour as today.

Today the column collection sends every render-data invalidation through OnRenderDataInvalidated, which takes a ColumnDefinition, a ColumnRenderDataInvlidatedReason and the original event args. The property-changed handler for columns starts with reason set to None. It then picks a reason by which property changed: ColumnPixelWidthChanged, ColumnSortPriorityLevel, ColumnSort, ColumnPinChanged, ColumnGroupByLevel, ColumnFilter, ColumnIndex, ColumnVisibility or ColumnIsVirtualizedChanged. It raises the event only when the reason is no longer None. Collection changes pass CollectionChanged, and a change to separator visibility is reported as ColumnPinChanged. The nested suspend helper stores the first reason in _EventReason and, at the end of a suspension, drops everything if suppression is set or the stored reason is None.

The problem is only the name of the enum type. The behaviour is fine. Because the type crosses into other files (handlers switch on e.Reason and compare it against ColumnPixelWidthChanged, CollectionChanged and ColumnIsVirtualizedChanged), the misspelling is part of the control's surface. Anyone writing a custom handler or overriding the protected virtual OnRenderDataInvalidated must write it.

I could keep the old name as a deprecated type next to a correctly spelled one. But C# has no type-alias mechanism for enums that survives across assemblies. I would end up with two separate enums and conversions at every boundary, which is worse than the typo. A plain rename is the honest fix. It is a source-breaking change for outside code that names the type, and that should be called out in release notes. The member names stay as they are, so callers only need to change the type name. I will not rename members or change their order at the same time, so the change stays mechanical.

Everything that names the type has to move together. That includes the enum declaration itself, which I still need to open and rename. Inside this file it covers the OnRenderDataInvalidated signature, the local reason variable and every assignment to it, the comparison against None, the suspend helper's _EventReason field, its OnRenderDataInvalidated parameter and its None check. In the other files it covers the switch in the cell-panel handler and the pixel-width check in the derived HandleColumnRenderDataInvalidated. The event-args class that exposes Reason probably declares its property with this type too and needs updating. I also have to search for any override of the protected virtual method, plus XAML, documentation comments or samples that mention the old spelling. The compiler will catch code references, but not text in comments or docs.

On edge cases, the behaviour has to stay identical. None must still mean "do nothing" in both the property-changed path and the end-of-suspension check. The separator-visibility path must still report ColumnPinChanged. A null column with CollectionChanged must still reach the cell collection's full update. If anything serializes the enum by name or by numeric value, keeping the member names and order keeps that stable. The type name itself is unlikely to be persisted, but I will grep to be sure.

For verification, the whole solution must build with no remaining occurrence of "Invlidated". Tests should also check that each column property change raises the invalidation with the expected reason. Changing a property with no mapped reason should raise nothing. A suspension in which nothing was recorded should raise nothing when it ends. A pixel-width change should still make the row and panel re-measure. These tests should refer to the new type name, so a later regression to the old spelling fails to compile.